Tree placement queries fail when nothing has loaded the plant distribution table first. GetTreePath throws on a null table, and HasTree cannot answer properly either. Both queries, and the surface lookups they depend on, should work whatever order the game initializes them in.

Right now GetTreePath reads mData.Length right after asking GenerateRules.GetSurface for the surface type, and it never checks mData for null. A code comment says so outright, and notes that HasTree does check. So any caller that reaches GetTreePath before the table is loaded gets a NullReferenceException. HasTree avoids the crash, but it probably just reports no tree until someone loads the table. The real cause is that correctness depends on an outside caller remembering to call LoadTable. GenerateRules has the same weakness with BlockStyleArray in GetSurface and GetBRSurface.

I'll have each entry point load its table on demand when the table is still null. That is better than copying HasTree's guard into GetTreePath and returning an empty string. An empty string would hide the ordering bug as silently missing trees instead of fixing it. The stale comment has to go. The same lazy load is needed in both GenerateRules surface functions, because GetTreePath calls GetSurface. One thing to check: whether chunk generation can call these from several threads at once, since two threads could both see null and both load. A test should call GetTreePath and HasTree from a fresh state with no explicit load. It should confirm there is no exception and that the results match those after an explicit LoadTable.